The date column in the product grid is built through nested PABCSystem.bs helper calls. This is hard to read for something that only forms a "day/month/year" string. The same expression sits in the matching grid code in Unit6. The date text should come from plain string concatenation, and what the grid shows should stay as it is.

Today the cell at column 2 gets its value from PABCSystem.PABCSystem.bs applied twice. It first joins buffer.day and "/" with buffer.month. It then joins that, plus "/", with buffer.year. From its use, bs probably just concatenates a string with a value. Writing buffer.day + "/" + buffer.month + "/" + buffer.year says the same thing directly. I still need to check that bs does nothing extra, such as padding or special formatting. If it does, the output would change. Unit6's comment gives the expected form, for example 5/3/2010.

C# concatenation puts a string literal between the first two operands. So day and month are not added as numbers even if they are ints, and evaluation stays left to right. Unit6 has the identical expression and needs the same edit. Any other grids using this pattern should probably be checked too. A test should fill a row and confirm column 2 reads "5/3/2010" for day 5, month 3, year 2010, with no zero padding.